When a connection's label has been moved to a custom offset, that choice does not survive saving and reopening the design. After reload the label falls back to its default placement. The custom-offset setting should persist alongside the other connection properties.

The save routine writes Path only in some cases. It always writes CustomPath and ShowLabel, so a false value is stored explicitly. It skips location, label location and label offset when they sit at (0,0). The load routine restores each property only if it is present. CustomLabelOffset is neither written nor read, so after a round trip it keeps whatever default the object starts with. The stored offset point may come back, but the flag saying it is custom is lost. That is probably why the label snaps back to its default spot.

I'll treat CustomLabelOffset the same way as its boolean siblings. I'll always write it so that false is recorded, and read it under a HasProperty guard so that older documents without the property still load with the default. Writing it only when true would also work, but it would break the always-written pattern the comment describes, so I'll update that comment too. A test should round-trip both true and false values. It should also load content that lacks the property and check that the value stays at its default.